Soft-deleted nodes in the nested-set hierarchy still affect how parents are resolved. When a node's closest enclosing node has been marked deleted, the queries that list all nodes, load one node by id, or list children of a parent either return no parent or link the child to the wrong one. Live nodes should always resolve to their nearest live ancestor, and deleted rows should be ignored. Separately, inserting the first node into an empty table fails because the new position is computed as null. Both problems leave the tree inconsistent for users.

The three read queries share one shape. Each selects from the entity table as child, left-outer-joins the same table as parent on nested-set containment, and picks the parent with the largest left_side that still encloses the child. In the first two queries only the child is filtered on deleted = 0. Neither the join nor the MAX subquery looks at the deleted flag. So if the tightest enclosing row is soft-deleted, the subquery returns that row's left_side. In the query that loads all nodes and the query that loads one node by id, the child then reports a deleted parent. The children-of-a-parent query does test parent.deleted = 0 in its WHERE clause, but only after the join has already picked the deleted row. Its children therefore drop out of the result entirely instead of moving up to the next live ancestor.

The fix is to ignore deleted rows in both places. I add deleted = 0 to the MAX subquery so it finds the nearest live encloser, and I add parent.deleted = 0 to the join condition so the join can never match a deleted row that happens to share that left_side. A WHERE filter is the wrong place for this. In the first two queries it would either do nothing for the join or turn the outer join into an inner one and drop root nodes. The children query already shows that filtering after the join loses rows. If every ancestor is deleted, the child gets a null parent and is treated as a root. That also means the "@id = 0 and parent.id is null" branch now picks up orphans of deleted subtrees, which I think is the intended behaviour.

In the insert path, when no node named @parent_name exists, @r is set to max(right_side) + 1. On an empty table MAX returns null, so @r is null and the new row gets null bounds. Wrapping it in isnull(...,0) makes the first root start at 1. The else branch, and any other stored text that uses MAX the same way, still needs a look.

Tests should cover: a grandchild whose parent is deleted resolving to the grandparent in all three queries; a child whose only ancestor is deleted coming back as a root; and inserting into an empty table producing left_side 1 with a non-null right_side.